The item-definition `IsHaveType` flag tells whether the player currently owns a Mystique, Artifact or Stance item, not whether the item is a "have" type that works just by being owned and is never equipped. It should reflect the item's skills so definition-level and owned-item checks agree.

Right now `IsHaveType` on the item info looks up `PlayerInfo.Instance` and picks `m_MystiqueInfos`, `m_ArtifactInfos` or, for any other type, `m_StanceInfos`. It then asks whether an entry with this `index` exists. That is an ownership test. `Item.IsHaveType` means something else: it checks whether any ability in `m_AbilityList` is `Skill.eActiveType.Have`. The same name carries two meanings, and the definition-level one depends on save state.

I'll compute it from data only. I split `abiliity` with `Util.SplitForParsing` and ask whether any of those skills' entries in `m_SkillTable` has `activeType == "Have"`. This needs `System.Linq`. `Item.IsHaveType` then delegates to `m_Info.IsHaveType`, so there is one definition and its doc comment moves to the info side. I still need to check each caller of the info property, because any caller that relied on the ownership meaning will change behaviour. Two edge cases matter: an empty ability string, and a skill key that is missing from `m_SkillTable`, where the indexer probably throws. A test should pin that a Have-skill item reports true whether or not it is owned, and that an owned item without such a skill reports false.